The plugin's Awake only binds the config file and then stops. None of the class patches are applied and the class manager is never created, so no class ever takes effect in a game, even though the plugin's summary says it registers the patches and starts the manager. I want every class patch active on the right game method, the host class manager running for the whole session, and the coloured class prefix working alongside third-party overhead-name mods. The plugin ID should come from the single constant the networking code already uses. The new Assassin pickup behaviour also has to be hooked up.

Today Plugin.Awake sets Log, calls ModConfig.Initialize(Config) and returns. No Harmony instance is built and no patch is applied. No HostClassManager object exists either, so the whole mod is inert. The BepInPlugin attribute also holds its own string literal for the GUID. The networking side probably relies on the same identifier through ClassDisplayNet.ModId, so I want the attribute and the Harmony ID to read from that constant and not risk a mismatch.

I could put HarmonyPatch attributes on every patch class and call PatchAll. The patch classes don't fit that well. Several hook the same original: Item.RequestPickup, Player.AddItem and Item.Consume each carry five or six independent prefixes. Other classes carry more than one pair of hooks. MilesGemUsePatch supplies differently named prefix and postfix methods for AmuletBase.ToggleGem, Action_HealingGem.RunAction and Action_SuperJumpAmulet.RunAction. NarcissistSunscreenStatusPatch has OnAppliedPostfix and StackPostfix, and BandBuglePatch has StartTootPostfix. A small private Patch helper takes a host type, a method name, an optional array of prefix classes, an optional postfix class and optional method names that default to "Prefix" and "Postfix". With that, every hook reads as one line in one place, and the order of prefixes on a shared original follows the order I list them. I resolve originals with AccessTools.Method so non-public game methods such as RPCs are reached by name.

Player is ambiguous here because Photon's namespace is imported. So I name the game's player type as global::Player when patching AddItem. On the HostClassManager side, FindCharacterOfPlayer is spelled with Photon.Realtime.Player so both readings stay unambiguous. The new AssassinPickupPatch is a Player.AddItem prefix. It joins that list after BandPickupPatch and before MilesAddItemPickupPatch. It returns early when its suppress counter is above zero, so host-given items pass untouched while a push has no matching pop.

After patching, I initialise ThirdPartyOverheadNameCompat with a lookup from actor number to local class name through HostClassManager.Instance, and pass Log.LogWarning for its diagnostics. The lambda uses a null-conditional, so it returns null if the manager doesn't exist yet. Then I create a GameObject named "RollOfTheScout.HostClassManager", mark it DontDestroyOnLoad and add the HostClassManager component, so it survives scene changes between levels. Elsewhere, the compat layer's harmony.Patch calls drop the ilmanipulator argument, probably to match the Harmony overload the game ships with. The weighted-item entries in HostClassManager now use PrefabName in place of Name.

There are edge cases. If a game update renames or removes any target method, AccessTools.Method returns null. The failure then shows up in the middle of Awake, and later hooks and the manager creation would not run. I need to keep that in mind when checking targets. Patches whose prefix list is null fall back to Type.EmptyTypes, and a null postfix is skipped. Hooks that only have postfixes, such as CheckpointFlag.Initialize and UIPlayerNames.UpdateName, therefore register cleanly.

A test should pin down a few things. Every host/method pair resolves to a non-null method, and every named prefix and postfix exists on its class. Harmony.GetPatchInfo on RequestPickup, AddItem and Consume lists the prefixes in the intended order. The three gem actions each get both the matching prefix and postfix. After Awake there is exactly one HostClassManager, and it persists across a scene load. The plugin GUID equals ClassDisplayNet.ModId. A quick in-game check should confirm that an Assassin picking up an item is sometimes handed a dagger or blowgun on the host, and never when the item is blacklisted.